When the auxiliary account summary (FZZHZB) data is saved, its main-table and sub-table rows are read correctly only if the sheet being saved is the active tab. If a different sheet is active, the rows go wrong: some are missed, or empty rows past the end are read. Saving should give the same rows whichever tab is active.

Two loops build the TS_CW_SY_FZZHZB_ZB and TS_CW_SY_FZZHZB_FB lists. Each starts at row 8 and reads its cells from the `sheet` variable. The upper bound, though, is fpSpread1.ActiveSheet.RowCount. An existing comment admits the two only line up when `sheet` is the active one. When another tab is active and has fewer rows, data rows at the end of `sheet` are dropped. When it has more rows, the loop runs past the last real row and probably reads empty or out-of-range cells into models.

The fix is to bound both loops by sheet.RowCount, so the loop and the reads use one source. I also rewrite the comment to say that. Switching the active tab before saving would also work, but it is a UI side effect and just as fragile. I'll check the rest of this save path for other ActiveSheet uses. A test should save FZZHZB while a sheet with a different row count is active, and check that the row count and cell values match those saved with its own tab active.